The scene-1 level's chains are set up in two places. The sun lights and the enemy spawner are pooled here with their own spacing: lights 8 units apart, spawners 12 apart, both with a Far of 10. The shaft's other pieces, meaning segments, platforms and ruins, now come from the level setup. That setup has its own segment length and look-ahead distance, and it pools its own light and enemy chains. Keeping both copies means two templates for the same thing that can drift apart. I want one definition of the lights and enemies, owned by the level, that matches the shaft's spacing.

Right now this file builds a "SunLight" template. Each light has three Spawn_Point children that put the next light 8 units down, right or up, and a Far of 10. It also builds an "Enermy" spawner with three enemy points near itself and a Spawn_Point 12 units on. That spawner carries the per-level enemy tables, LevelEnermy_1 through _4 plus _10, each with a matching TheStrongS list. The comment warns that Draw loops forever if a table has no non-strong kind, or if a TheStrongS list has no kind.

The level setup in RunLevel now defines the shaft with LevelL and LevelFar. It pools "SwimmingPool_SunLight" and "SwimmingPool_Enermy" from its own builders, and LevelFirst places the first light and enemy piece relative to the shaft's top. The old pools here are therefore a second, inconsistent source. Their 8- and 12-unit steps and Far of 10 do not follow the shaft's constants. I am deleting them instead of trying to align their numbers, because the level is where the direction turns and the chain starts are decided. Keeping a parallel template would only invite mismatches.

The enemy-name list and the enemy bodies further down stay here, since those pools are still separate. Before deleting anything I need to check some callers. Anything that looks up a pool by the old names "SunLight" or "Enermy" would now get nothing. The spawner in the new LevelEnermies must also carry the same kind of tables, so the Draw constraint holds there. A test should check two things: that each chain has exactly one pool, and that the first pieces chain onward without gaps. It should also check that, for every level table, at least one kind is not strong and every TheStrongS list has a kind, so that Draw terminates.